Two problems in how asset components are fetched. First, the paged component listing reports a total count taken over every row, so with a keyword filter the total can be higher than the number of rows that match, and paging is wrong. Second, the lookup that takes an asset id ignores that id and returns components for all assets. Both should honour their filters: the total should count only rows that match the keyword, and the per-asset lookup should return only that asset's components.

Right now the paged method computes its total by calling dc.VIewitassetcomponent.GetListObject with only the schema, so the count covers every component row while GetPage applies the keyword. The existing comment admits the total can exceed the matching rows. The fix is to build the total from GetList(keyword), which probably applies the same keyword filter as GetPage. I still need to check that GetList and GetPage really share one filter, because if they drift apart the count and the page will disagree again. GetList is async and probably opens its own context, like GetPage does. That would mean more simultaneous connections during this call, which is worth keeping in mind. A null or empty keyword should still give the full count.

The asset lookup around line 406 also calls GetListObject with just the schema, even though it takes assetId. I want to pass a where clause, "where FK_AssetId = @FK_AssetId", with assetId bound as a parameter instead of putting the value into the SQL text. The comment that points to GetComponentList should be dropped. Tests should show that the total equals the number of keyword matches, and that the lookup for one asset returns none of another asset's components.